Each instrument model class has its own public Degree, DisplayDataEx, AuxAnalogInputData, EditSetpoint, EditAutoManual, EditOutput, EditDataEx, BackupPoll and DoNotRestore methods. Nothing ties them to a common contract, so code holding a general model reference cannot reach them. The model's own behaviour should be what runs when these are called through the shared base type. Models that lack a given capability should fall back to neutral answers: 0, false or an empty list. This lets callers treat every model the same way instead of knowing each concrete class.

Right now the model classes declare these members as plain public methods. In this class, Degree returns register 15 of the controller data, and DisplayDataEx builds the upper display lines. AuxAnalogInputData copies 100 registers starting at AIB_TC1. There are editors for setpoint, auto/manual, output and extended data. BackupPoll lists block starts, and DoNotRestore lists registers to skip on restore, beginning with 0xe. The other models have the same set with their own register maps. The shared base class has no matching members, so the only way to reach a model's version is through its concrete type. The comment in the base says a type it does not know is answered with 0, false or an empty list, probably by a separate dispatching type.

I am giving the base class a block of virtual methods that return those neutral defaults. Each model then overrides what it supports. The model methods must be marked override. Without it, C# treats a same-signature method as hiding the base one. A call through a base reference would then silently get the empty default instead of the model's data. I prefer this to new, which gives exactly that wrong dispatch. I also prefer it to an abstract member or a C# interface, because those force every model to implement everything, including members it has no meaning for.

The signatures have to match exactly, including the ref short[] parameters and the return types: short, DataEx, List<short>, List<int> and void. One model spells its types as Configurator.Controller and Configurator.DataEx. Those are probably the same types the base uses, but I still need to check that they resolve identically. The base file needs using directives for Configurator and JalriTec so that DataPair, PVTType, LoginLevel and Controller resolve there. The remaining virtuals for Degree and the other members in this set probably sit further down the new base block, and I must confirm each one exists. Every other model class also needs the same override treatment.

A test should hold a model through a base-typed reference and confirm the calls reach the model. For this model, Degree should return data[15] and DoNotRestore should contain 0xe. A model that does not override a member should get 0, false or an empty list, without throwing.